The player-process lookup in the loopback capture service is harder to read than it should be. It uses a loop with a nullable root variable and an if/else to keep the earliest-started match and dispose the rest. It should read plainly while behaving exactly as it does now.

`FindPlayerProcess` gets every process named `PlayerProcessName` and sorts them by `StartTimeOrMax`. It then walks the sorted sequence, keeping the first as `root` and disposing every later one. The result is correct, but the intent (return the earliest process, release the rest) is buried in a flag-style loop. I'd rather sort once into a list, dispose everything after the first element, and return the first element or null. That states the rule directly. Materializing with `ToList` also matters because I enumerate the sorted sequence twice. Without it, `OrderBy` and `StartTimeOrMax` would run again and could give a different order.

The edge cases have to stay as they are. With no matching processes, the method returns null and disposes nothing. With one match, that match is returned and nothing is disposed. Callers should see no difference. If there is a test seam, a test should confirm three things: the earliest-started process is returned, every other process is disposed, and an empty result gives null.